The planting survey tilemap is filled over the whole map, edge cells included. The survey tool reads six neighbours of each cell it surveys, so edge cells have neighbours off the map. Restrict the survey to cells that have all their neighbours. Also, the FPS debug readout wrongly carries a "(Steam)" suffix.

Right now the setup loop sets the "planting survey" tile with a clear colour on every cell from 0 to MapWidth-1 and 0 to MapHeight-1. The survey tool reads six neighbours of each surveyed cell, so a cell in the first or last row or column asks for coordinates outside the map. Rather than add bounds checks to the neighbour lookup, I'll keep the survey from ever covering those cells. Each loop will start at 1 and stop before the last index, leaving a one-cell margin. I'll add a comment so nobody widens the loop back to the full range. Still to check: whether the survey logic assumes a tile exists at the map's corners or edges. A test should confirm that no edge cell gets a survey tile and that every inner cell does.

Separately, the FPS DebugInfo entry got the "(Steam)" suffix that only fits the version readout. I'll pass an empty suffix for FPS.